The code that resolves a slash-separated path of child names, where a segment can be written as name#n to pick the n-th active child with that name, is hard to follow. It should read clearly and document the syntax, with lookup results unchanged.

Today each segment is parsed by setting n to 1, then choosing the name with a ternary that calls int.TryParse with out n inside the condition, and then restoring n to 1 when the name equals the whole part. That restore is needed because a failed TryParse writes 0 into n, and it is not clear from reading. The results are right in every case I can think of: no '#', a '#' at index 0, a non-numeric suffix, and a valid number. But the correctness depends on an out-parameter side effect plus a string comparison used as a flag.

I'll use one early branch instead. When there is no usable '#' suffix, I move hash to part.Length and set n to 1, and the name is then always part.Substring(0, hash). I'll add a short comment that name#n means the n-th active child of that name. The lookup step itself stays the same. A test should cover a plain name, "a#2", a non-numeric suffix like "a#x" (treated as a literal name), and a leading "#3" (also a literal name).